The lead-to-leader tool in Revit has two problems. It fails when an element type has no family name parameter. And when the user cancels before picking the third point, it leaves a stray element in the model and keeps looping. Cancelling should leave the model clean and either end the tool or return to the form.

When building the arrow list, the code calls AsString() directly on get_Parameter(SYMBOL_FAMILY_NAME_PARAM). For types that lack that parameter, this throws a null reference and the whole dialog fails. I'll read the parameter first and treat a missing one as a null name. That type then simply doesn't match "箭头" and is skipped, which is what we want. Catching the exception around the loop would hide real errors, so I'm not doing that.

In the catch that handles a missing third point, rolling back tr1 does not remove _mc1. That element was probably committed by an earlier transaction, so it stays in the document as debris. I'll delete _mc1.Id in a separate short transaction after the rollback. Whether _mc1 really is committed outside tr1 still needs a look, because otherwise the delete could fail. After cleanup, control flow needs to be explicit. If the form is enabled, I close it and break out of the loop. Otherwise I re-enable it and continue so the user can pick again. A test should cover three things: cancel at the third point leaves no extra element; cancel ends or resumes correctly depending on the form state; and a type without the family parameter doesn't crash the list.